The test helper that prepares the localhost HTTPS certificate for port 1235 skips regeneration whenever the Mono key file and trust directory already exist. On machines where Mono cannot load that existing key, the HTTPS tests fail. The certificate setup should repair this case so the tests run reliably.

Right now EnsureHttps1235 reads HOME and checks for .config/.mono/httplistener/1235.pvk and the .config/.mono/new-certs/Trust directory. If both exist it returns early. Otherwise it runs https-cert.sh with argument 1235 and waits for it. The early return trusts that a file being present means it is usable, but a leftover or incompatible .pvk that Mono cannot load still passes this check. The script never gets the chance to fix it, so the HTTPS listener on 1235 fails.

I could extend the guard to try loading the key, but that duplicates logic the script probably already owns. It is simpler to always call https-cert.sh and let it decide whether to keep or remake the certificate. This probably relies on the script reusing a good existing certificate, which I need to confirm. That cost now falls on every call. The early return was the only use of the HOME lookup, so that goes too. A test should confirm the listener starts on 1235 even when an unloadable 1235.pvk is already in place.